Saving the terminal configuration loses two settings. The self-service scale welcome message is always written back as empty, so any configured message disappears on the next save. The Zé Delivery e-commerce on/off state is never written at all, so the choice does not survive being saved and reloaded. Both settings should round-trip: whatever is in force before a save should be what is read back after it. Operators should not have to re-enter these settings.

The method that builds the configuration XML into sbConfig takes most of its values from parameters (xTempoEspera, xModoOperacaoAutoAtendimento, xSelOperaComanda and so on). MsgInicial has no matching parameter, so the code hard-codes an empty element, and the comment admits it. Every save therefore blanks the welcome message. I could add a parameter, but that changes every caller. The current value is already held in MsgInicialAutoAtendimentoBalanca, so I write that back. That keeps the signature and keeps whatever is in force. The value is concatenated raw into the XML. Characters such as < or & in a message would probably break the document. I should check whether the reader or other fields escape values before deciding whether to escape here. The neighbouring string fields such as PidoSenha are not escaped either.

In the same way, the e-commerce block writes UtilizaPido, PidoSenha and PidoUsuario but nothing for Zé Delivery. I append a UtilizaZeDelivery element from ECommerce.ZeDelivery.UtilizaECommerce as "1"/"0", matching the nearby flags. The loader still needs a look: the element name must match what it reads, or the flag is written but never restored. A test should save and reload the configuration and confirm that a non-empty welcome message and the Zé Delivery flag, both true and false, come back unchanged.